After a match, the results screen awards ability points for each finishing position, but the points often go to the wrong player. The displayed new points line up with the sorted standings, yet the award itself lands on whoever sits at that slot in the game's original player list. So a winner can see a big bonus on screen while a different player actually receives it. This happens for every player count the screen handles, from one to four players. Points should always go to the player whose row shows them, so progression matches what players were told.

In each of the four per-player-count branches of the results screen, a loop over iCtr sets the NewPoints text position and label, and awards points by adding GetNewPoints(position) to cGame.m_axPlayerList[iCtr].xPlayerData.iAbilityPoints. The screen probably builds its rows from axSorted, the standings ordered by placement, and position comes from that ordering. The award, though, indexes the unsorted master list with the same iCtr. So the row and the player credited only agree when the sorted order happens to match the list order. That is why the mismatch comes and goes from match to match.

The fix is to index axSorted[iCtr] when awarding, in all four branches, so the credited player is the one in that row. I'd rather do this than look the player up again in m_axPlayerList by some identifier. I still need to check that axSorted holds references to the same player objects, not copies; if it held copies, the points would be lost when the screen closes. If the element type were a struct, the compound assignment through the array element would also need care. Its use elsewhere on this screen suggests it holds the live player entries, but I should confirm that before relying on it. I should also check whether the NewPoints display code for the other rows already reads from axSorted.

Edge cases: ties in placement, and whether GetNewPoints(position) uses the same position value shown in the row. A test should set up players whose sorted order differs from list order, for example the last player in the list wins. It should then check that each player's iAbilityPoints rises by exactly the amount shown in their row, in each branch from one to four players, with no points going to anyone else.